Stock checks for products with option groups pick the wrong options. When a shopper adds such a product to the cart, or the order is checked for stock, the code looks for selected options of the plain input group type. It should look for the input-list group type, where each listed value carries its own stock. As a result, input-list selections are treated as ordinary options, and per-value stock is not checked as intended. Both stock-verification paths in this order code should use the input-list grouping. While here, drop the namespace imports the file no longer uses.

There are two methods in this file with the same shape. When the product has selected options, each method splits them with GetOptionItemsByGroupType. If nothing comes back, it takes the plain option-stock path. Otherwise it also gathers the rest with GetOptionItemsNotInGroupType and calls VerifyStockOptionWithInputList. The variable names (selectOptionValuesInputList, optionsWithoutInputList) and the verifier's name all say "input list". Yet both split calls pass OptionGroup.OptionGroupType.Input. That is the free-text input kind, not the list kind. So an input-list selection probably lands in the "not in group" collection, or the count is zero and the simple path runs. Either way, per-list-value stock is not checked as the branch expects.

The fix is to pass OptionGroupType.InputList in all four calls: the by-type split and the not-in-type split, in both methods. I am not changing VerifyStockOptionWithInputList or the branch layout. Those already assume input-list semantics, and only the selector is wrong. Changing just one of the two calls in a method would be worse than leaving it alone. The two collections must partition the selected options against the same type, or an option could be counted twice or dropped. I still need to check how the InputList enum value is defined and whether any other callers of these collection helpers pass Input where they mean the list kind.

I am also removing the unused Torvalio.Deluxe.Domain.DigitalDelivery import. Before doing so, I should confirm that nothing in the file still relies on it. A test should set up a product that has an input-list option group with limited stock per value, plus an ordinary option. It should check that the input-list branch runs and that a value with too little stock is reported through errorCurrentStock and currentStock. A product whose options include no input-list group should still take the plain path.